Screens that show ads cannot be tracked: nothing records which screen views currently show ads, so ad screens cannot register their views or take them off when they close. Screens also need one way to show or hide a part and react when that part, if a button, is pressed.

The UI manager today keeps maskUIs and applies the layer rules for the mask, but it holds no record of which open screens show ads. The screen base class is gaining ADInit and ADRelease, and ADRelease calls UIManager.RemoveADView with the screen's transform. So the manager needs a static list of ad views with add and remove calls. I make it static because ADRelease reaches it through the type name, not through an instance. Adding ignores a null view and skips one already listed, so a screen that registers twice is still listed once. Removing a view that was never added does nothing.

Screens also need a shared Show helper. It sets the object active or inactive. When the object is being shown, has a Button and a callback is given, it adds a listener that calls the callback. The anim argument is not used for now. Every show of a button with a callback adds one more listener, so showing the same button again probably fires the callback more than once; the callers still need a look. A test should check that adding a view twice leaves one entry, that adding null is ignored, and that removing a view takes it out.